The CircularPatternListener is full of explicit casts that repeat types the compiler already knows. The viewer is cast to SceneViewer, the mediator to FeaturePatternMediator, the rotation axis to IAxisProducerXYZ, and the iterators to java.util.Enumeration. These casts make the preview code hard to read. They also hide which types the code actually relies on, and they would fail at run time if the hierarchy ever moved. The wanted outcome is plain calls on the typed references, with behaviour unchanged. This matches the same tidying going on in the other design listeners.

Right now CircularPatternListener casts almost every call target before using it. In onActivate it casts getViewer() to com.renvonix.engineering.ui.SceneViewer just to call getSelectionFilter. In the branch that builds the pattern extents, it casts mediator.getRotationAxis() to IAxisProducerXYZ before calling getAxis, and casts mediator to FeaturePatternMediator before calling getFeatureExtents. Yet a few lines later the same mediator is used without a cast for getAxisXYZInstance and canCommit. In the preview build, getPreviewEdges goes through the same FeaturePatternMediator cast. Each JG.ForwardIterator is cast to java.util.Enumeration before nextElement, both for the edges and for the child-frame visuals.

None of these casts adds information the compiler needs. The declared types should already carry these members, so the casts are noise. They also disagree with each other: two mediator calls go through a cast and three don't. I plan to drop the casts and call the members directly on getViewer(), mediator, the rotation axis and the iterators. The companion listeners get the same treatment, for example OffsetFaceListener's getContext() calls and the SM listener's getSelectionFilter call. That keeps the style consistent across the design app.

Some casts stay. The IVisualAdapter cast on iterChild.nextElement() is kept, because nextElement returns an object and addVisual needs the adapter type. The DesignSceneBuilder cast on getSceneBuilderForCanvas also stays for now, since I haven't confirmed that updateZoom is available on the base return type. The main thing to check is that each removed cast really is redundant. I need to confirm that getViewer() returns a type with getSelectionFilter, that mediator's declared type exposes getFeatureExtents and getPreviewEdges, and that getRotationAxis returns something with getAxis. I also need to confirm that JG.ForwardIterator exposes nextElement itself, or as an interface member. If any of these is false the build breaks, which is at least a loud failure rather than a silent one. Advancing the iterator has to stay the same: the loop relies on nextElement moving the iterator forward, as the comment in the sibling listener notes.

Behaviour should be identical, so tests only need to pin down what already works. Activating the listener saves the previous selection filter. The extent calculation still folds in the rotations. The preview adds one visual per preview edge found on the canvas, and every child frame gets the same visuals. Nothing should be drawn until canCommit() returns true.